In the sync of time slot availability overrides for an event, the list fetched from the service is held in a variable named `timeSlotDefinitions`, even though it holds availability override API models. The same method also works with real time slot definitions, both the ids collected from those models and the local definitions looked up by those ids. Readers can easily mix the two up. The variable should get a name that says what it holds, and the sync's behaviour must stay exactly as it is. This belongs to a wider pass that fixes misleading local names across the client.

The method returns early when `_vellaTro.HasConnectionToApi` is false. Otherwise it runs `GetTimeSlotAvailabilityOverrides(eventId)` on a background task and returns if the result is null. It then deletes and commits the event's existing overrides, and returns if the result is empty. Next it collects `TimeSlotDefinitionId` values and looks up `localTimeSlotDefinitions` through `_timeSlotDefinitionRepository`. Finally it loops over the results, typed as `TimeSlotAvailabilityOverrideApiModel`, and keeps only those whose definition exists locally. The fetched list is named `timeSlotDefinitions`, the same word as the real definitions it is later matched against. A reader can easily think the override loop walks over definitions.

I'll rename it `timeSlotAvailabilityOverrideApiModels`. That fits the element type spelled out in the foreach and the `timeSlotAvailabilityOverrideApiModel` loop variable. I considered shortening it to something like `overrides`, but that clashes with the `timeSlotAvailabilityOverrides` list of entities built later in the method. Keeping the "ApiModels" suffix separates the fetched data from the local entities. The lambda parameter `tsao` already matches the new meaning, so I leave it alone.

The rename must reach every use: the null check, the `Count == 0` check, the `Select` for ids and the foreach source. Missing one would stop the build, so the compiler catches any gap. The code keeps its order: null check, delete and commit, empty check, lookup, then filtering. The null-versus-empty difference stays too, since null leaves existing rows untouched while an empty list clears them. This is a name-only change, so no new test is needed. Existing sync tests, if any cover this method, should still pass unchanged.